The club member list item configures its avatar and flag through option names that don't match how every other screen sets the same options. It should use the same names as the other callers, so the list builds against the shared views and renders the same masked avatar and circular flag.

The club member item's setup sets a masking option on its avatar as `bAddShaderColorZGreater` and a replacement-shader option on its flag as `bUseShaderReplace`. The other callers name the same avatar mask `ShaderMask` and the round flag `multiSumCircle`, so this item is out of step. I'll rename the two assignments to those names, keeping the `true` values, scale and positions. That preserves its behaviour while matching the rest of the code.

`bAddShaderOuter` stays as it is. Whether the avatar view still exposes it, and what it does, needs a separate check. The remaining files that set these views' options also need a look, since stray old names would probably break the build the same way. A test should confirm the project compiles and that a club member row shows a masked avatar and a circular flag, as before.